The login test class has checks that depend on the machine they run on. One assumes no remote-support tool is installed. Another assumes the vendor's web page cannot be reached, so the update-period check throws. On a machine where either assumption fails, the suite goes red even though the code is fine.

There is also a user-editor test that walks almost the same add-user-and-save flow as the new-user lists test.

I want a suite that gives the same result anywhere. The one user-creation flow should still prove that the new user appears in the list and that the saved properties.dat holds the expected lines.

Right now the class has several tests that drive the forms directly. UserEditor_AddsUser_AndSaveWritesPropertiesDat clears SESUsers, opens EditUser for a new name, and fills in name, password "s2" and type index 1. It presses OK, checks that the first row in frmUsers shows the name, then saves and reads properties.dat for "0", "A", "s2". NaujasVartotojas_ListsRodoTusciaSarasa repeats almost the same steps with another name, Testas_Login_3. It then goes on to check what the Lists frmMain loads for that user. The two overlap heavily and each leaves its own folders to clean up.

The other two tests are the real trouble. RemoteSupport_WithoutTeamViewer_ReportsError invokes pbSupport_Click and expects exactly one message box starting with "Dėmesio!: Klaida paleidžiant pagalbos internetu modulį: ". That only holds when the support module fails to start, so on a machine that has it, the click succeeds and the test fails. UpdatePeriod_WithoutDateFromWeb_AllowsNoUpdate expects InUpdatePeriod("2099.12.31") to throw. Its own comment says "today" comes from the vendor's web page, so the test passes only while that page is unreachable. Both tests check the environment more than the code. I'm dropping them rather than trying to fake the module or the network from here. Doing that would probably need seams in the login forms that I don't want to add just for these two checks.

For the user editor I fold its assertions into NaujasVartotojas_ListsRodoTusciaSarasa instead of keeping a second test. Before OK I set tbSlaptazodis to "s2" and cbTipas.SelectedIndex to 1. After OK I assert that frmUsers.Users.Items(0).SubItems(1) reads "Testas_Login_3". Right after bSave_Click I assert that properties.dat in the user's folder contains "0", "A", "s2". The lists part of the test then runs as before on the same user.

Merging also retires the old cleanup. It deleted the whole UsersDir when that directory hadn't existed beforehand, and that branch is easy to get wrong. The remaining test builds paths for both the user folder and a DOCS folder under UsersDir's parent. I still need to check that its Finally removes both, so the extra properties.dat check leaves nothing behind.

One edge case to think about is whether setting a password and type changes what the lists part sees. Before this, the test left those fields at whatever the form held after VisibleChanged. I expect the lists loading to depend only on the user name, but I'll confirm that LoadUserLists doesn't branch on the user type.

After the change the test should pin down three things. The editor adds the user to the frmUsers list under the typed name. Saving writes properties.dat with exactly those three lines in that order. The lists form then shows that new user an empty list. The helper MessageBoxesOf may become unused by this class once the support test is gone, while Handler is still used by the remaining test. I'll check whether other tests still call MessageBoxesOf before deciding to leave or remove it.